Several problems in the processor's handling of input XMLs. When an input holds several cancellations, only the first gets its process row and cancellation event; the rest are silently dropped because the input is cleaned up right after the first one. Documents that come with a recipient list for the letter are never added to the list of XMLs to process. Processor types not handled by the tag-insertion switch end up without their XML content. Errors that are already filter errors get wrapped a second time, which hides the original message. All XMLs should be processed, and errors should surface as thrown.

In the cancellation path, the code creates the 110111 event through `CreateEventOnInputConnection` and logs it. Then, still inside the per-XML block, it marks a DB input `Processed` or deletes the input file, and returns false. The comment says this plainly: it ends the method on the first XML of the list. Any later cancellations in the same input get no event, and their source is already gone, so they are lost for good. I'll move the status update or file delete, and the `return false`, to just after that block closes. Every XML then gets its row and event first, and the cleanup runs once. I'm not moving the cleanup into a `finally` or splitting it per item. The contract with the caller (false after cleanup) should stay as it is. Only the timing changes.

In the branch that reads `listaDestinatariosCarta`, the recipients are split and de-duplicated, but `eXmlString` is never added to `xmlListTemp`. That document simply disappears from the later processing, so I'll add it there. The tag-insertion switch over `ProcessorEnum` assigns `xmlString` only for the listed cases, such as `NFeCancelOrInut`. For any other value it keeps whatever it held before, probably empty. A `default` that passes `eXmlString` through unchanged is the least surprising behaviour.

In the outer catch, everything is wrapped in a new `FilterException(msgError, ex)`. When the inner code already threw a `FilterException`, that stacks two of them. After logging, I'll rethrow it as it is and keep wrapping only other exceptions.

Tests should check several things. A cancellation input with two XMLs should produce two events and a single cleanup, and still return false. A document carrying a recipient list should reach the processed list. A processor type outside the switch should keep its XML. A `FilterException` raised inside should reach the caller without being wrapped again.